The wave-graphic code spells out the channel codes 255 (unassigned) and 60 (digital signal) as raw numbers in several places, in both the device sampling loop and the measurement parameter mapping. These magic values should have one shared, named definition. That keeps them readable and in step everywhere.

Today the sampling loop in the device model skips a channel when its code equals 255. For channel code 60 it uses a scaling of 1 and does not look the code up in the DB items. The measurement parameter code has the same two literals in other places. The channel mapping returns 255 when no wave item has the id, and it exempts 60 from that check. The digital-signal check compares each of Channel0 through Channel7 with 60. The same meaning sits in separate literals, so a typo or a future change to one copy would quietly break the agreement between mapping and sampling.

I plan to define both values once as named constants on WaveGraphicMeasurementParameter, UnUsed and DigitalSignal. Every comparison and return site then refers to those names. The types must still compare cleanly with ushort channel codes, so the constant type needs a look, and the resulting values must stay 255 and 60 exactly. A test should confirm that behaviour is unchanged. A 255 channel is still excluded, a 60 channel still gets scaling 1, and an unmapped id still maps to the unused value.